The AU3x6701 assessment unit no longer matches the shared plugin base library it builds against. It still checks results against the old ReadyState names (Ready and Wait) and asks the path helper for the blank folder. The library now reports Ok and Ko, and the folder this unit needs for its template and file cleanup is the source folder. The unit should build and behave as before: stop on any result that is not Ok, clean up open files on Ko, and look for the template and close files in the source folder.

Today every phase of this unit checks a returned ReadyState against EnuReadyState.Ready. That covers PreInit, PreTest, Test and TestComplete. Test also returns a fresh ReadyState built with Ready on every exit, including the failed-grade paths where result.Score is 0 and result.Message holds one of the Html_Response texts. TestComplete singles out EnuReadyState.Wait for its own cleanup: it closes every file in the working and blank folders before leaving. The template check in PreTest and both calls to CloseAllFilesInJalralorFolders pass Paths.BlankFolder.

The other units in the plugin are moving their comparisons to EnuReadyState.Ok, from Ready in AU3x6608 and AU3x6809 and from Success in AU3x6220. That tells me the base ReadyState now uses Ok as its "carry on" value. This unit has to follow, or it will not compile against the library. I replace every Ready with Ok, in the early-return guards and in the values Test returns. The meaning stays the same. A failed check still returns an Ok state, because the grade travels in result and the state only tells the caller whether the unit can go on.

The Wait branch in TestComplete needs the most care. The intent is that a not-ready outcome from TestComplete.CommonTasks still closes every open file before the unit exits. The counterpart of Ok in the updated enum is Ko, so I make that branch test for Ko. Any other non-Ok state still returns straight away with no cleanup and no parameter restore. Inside the branch, a failed close result still takes precedence over the original one. The comments around these guards still say Ready and Wait. Their logic still holds, but the wording may deserve a later pass so it matches the new names.

On paths, I switch from BlankFolder to SourceFolder. That affects the hasTemplate call that checks File_DestinationName_2 on disk, and both CloseAllFilesInJalralorFolders calls that pair the working folder with the second folder. I am not keeping BlankFolder anywhere in this unit. The template and the files to close are expected to live in the source folder, and leaving one call on the old folder would split the cleanup across two places. It is worth confirming in the path helper that SourceFolder resolves to the folder the template ships in.

I also add a small private enum at the top of the class, with Word as its only member. It records that Word is the one Office application whose working document this unit deals with. Its intended use in the closing logic still needs a look. It changes nothing in the phases on its own.

A test should pin down four things. First, each phase returns early with the callee's state whenever that state is not Ok. Second, every grading branch in Test (responses A, B, C, D and E) returns an Ok state with Score 0 and the matching message. Third, a Ko from TestComplete.CommonTasks triggers CloseAllFilesInJalralorFolders with the working folder and the source folder, and a failing close result is returned in preference. Fourth, the hasTemplate check looks in the source folder.